Tidy up some small noise in the FiDownloader code. Several files import the FiDownloader namespace even though they already sit inside it. The startup argument handling converts values to string that are already strings. A few names are unclear, and there is a stray doubled semicolon. Program behaviour must stay exactly the same; the goal is only code that is easier to read and maintain.

At startup the application reads e.Args. The first argument becomes PublicValues.Uri_Principal. Every later argument is checked, case-insensitively, for "DOWNLOAD_ONLY" and "TEST_TXT_FILE". Each access calls ToString() on e.Args[i], but the startup arguments are strings already, so the call does nothing. Dropping it keeps the same values, the same ToUpper().Contains matching (so "x_download_only" still sets the flag), and the same exception path when the URI is malformed. The "using FiDownloader;" at the top is redundant because the code is declared inside namespace FiDownloader. I am removing it here and in the other files that have the same import.

The same pass covers other spots. In the window, the FiZip local named reseauProxy becomes fiZip. In FiZip, the unclear local f, which holds the extract folder name, becomes folderName. The extra ";" after Environment.Exit goes away. No test should change. The check is that argument parsing and downloading behave as before: a malformed URL still goes down the error path, and keyword flags are still detected in any case.